The ad system's Appodeal initialization carries a leftover integer cast on the combined ad-type flags, which probably no longer fits the updated Appodeal plugin. Startup should build cleanly against the current SDK and still request interstitial, banner and rewarded video ads.

At startup the ad system disables AppLovin in Appodeal's mediation, because this class drives AppLovin through its own SDK. It then calls Appodeal.initialize with the app key and the bitwise OR of INTERSTITIAL, BANNER and REWARDED_VIDEO, wrapped in an explicit (int) cast. The other files changing alongside this are probably the Appodeal plugin itself. If its constants now have the type initialize expects, the cast is redundant noise. If the parameter type has changed, the cast may now be a conversion the compiler rejects. I still need to check the plugin's declarations to confirm which of the two it is.

I drop the cast and pass the combined flags as they are, so the compiler checks the expression against whatever type the SDK declares. I do not add a cast to some other type, because that would hide any later mismatch again. The same three ad types are still requested, and the calls around it stay as they are: disableLocationPermissionCheck and the interstitial and rewarded-video callback registration. A check should confirm that the project compiles and that all three ad types are initialized.